The ad administration pages have two gaps with no test coverage. First, a visitor who is not logged in must not see any ad's name on the ad list or the ad edit page. Second, when an admin re-saves an ad that has an uploaded picture and picks no new file, the ad must keep its existing picture and attachment. It must not be blanked or replaced. Both behaviours need tests so they don't regress.

The ad tests already cover adding, editing and bulk-deleting ads through the admin browser. Nothing checks what an anonymous browser gets from AdList.aspx or AdAdd.aspx?id=…. Nothing checks the edit path where the "rbpic"/"rbupload" options are chosen but the Fileload input is sent empty. That second path is the risky one. A save handler that always reads the upload control could write an empty path into AD_PicURL. It could also drop the link between the ad and its b_AdInfo attachment, so the picture quietly disappears.

For the visitor case, I create an ad directly through AdFactory.Add with a unique Tag-prefixed name. I then fetch both pages with a fresh Browser and assert the name never shows up. Checking for the name, rather than for a particular redirect, keeps the test independent of how the page turns visitors away. For the picture case, I seed the ad and an EAttachment row pointing at Upload/n_Ad/keep.png on the current server. I open the edit page as admin and post the form with an empty byte array for Fileload. The test then pins three things: the success message "广告条修改成功.", the At_ID in uv_b_AdInfo still equals the seeded attachment id, and AD_PicURL still ends with the kept path. I use EndsWith because the stored URL probably carries a server prefix. The other modules' tests get the same anonymous-visitor treatment.